Comments in the picture-ID re-registration code still carry internal tracker references: a dated issue number, defect IDs and a bug number. They mean nothing to anyone without access to that tracker, and they clutter the comments that explain the behaviour. Remove these references so the comments describe only the behaviour. Keep every explanatory sentence, and change no code. The same cleanup is being done across the other project files.

The code that re-registers picture IDs after a rename keeps old tracker markers in its comments. A dated "issue 64" line sits above the IsCopyPaste check in RegisterNewPictureIDForComponents. The JAN-23-2015 comment on the multistate lamp ImageType fix cites two defect IDs, H174703 and H174707. The check that an ON image ID is non-zero carries a trailing "bug 31322" prefix. None of these help the reader. The text around each one already explains the behaviour, for example the note that an ON ID of 0 is skipped.

I will cut only the reference tokens. The issue-64 line is nothing but a reference, so the whole line goes. In the other two comments I keep the explanation and drop the IDs, so "Modified on JAN-23-2015" and the NV4.8.0 symptom description stay. I leave untagged remarks such as "fix add for picture" alone, since they cite no tracker. The same pass is removing similar markers in the related files, such as the WGTWLRV4DLL-635, HMIWEB and tickmark-480 tags, so the style matches across the project.

No statement, condition or expression changes. The != 0 comparison on ONImageID and the TryGetValue lookups stay exactly as they are. The only risk is a slip while editing, such as breaking a line or touching code next to a comment. Building the project and comparing the compiled output, or simply running the existing tests, confirms that behaviour is unchanged. No new test is needed.